The game details menu options page binds its check boxes (view video/model fullscreen, flip box, favorite, hide/unhide, broken/working, completed/incomplete, lock/unlock, related games) through a helper whose type, fields and methods have meaningless names. Nobody reading the menu setup can tell which setting a check box saves to, reloads from, or compares against. A crossed wire here would store a toggle in one setting and show it from another. The helper needs descriptive names so each binding can be checked at a glance. The menu's behaviour must stay exactly the same.

Today the menu-building method takes `specific ?? globalSettings` as `settings` and builds a `kz` instance with `m_ThreadOrder = settings` and `publisherOrder = globalSettings`. The early items, such as ShowGameMenuTitle and ShowGameMenuViewImagesFullscreen, are bound with inline delegates, so they can be read directly. From the video fullscreen item down, each `OptionsCheckBoxItem` gets three method groups from `kz` with names like `InstantiateUtils`, `ChangeUtils` and `InsertUtils`. The helper's own doc comment says the first member writes the item into `m_ThreadOrder`, the second copies it back, and the bool one reads the same property from `publisherOrder`. It also says the first two must name the same property. None of that can be seen at the call site. To confirm that `PopUtils`/`MapUtils`/`CountUtils` belong to ViewModelFullscreen and not ViewVideoFullscreen, I have to open each body.

The cause is naming and nothing else. The field names suggest threading and publisher ordering, and the method names suggest lifecycle or collection operations. Neither has anything to do with settings. For the bindings this comment warns about, that makes review guesswork.

I'll rename the type to describe its job and the fields to `m_Settings` and `global`. Each method gets a name that states its role and the property it touches: Save for the item-to-settings writer, Load for the settings-to-item reader, and GetGlobal for the bool default getter, each followed by the setting name. The call sites then read as matched triples, and a mismatch stands out. I also considered folding everything into inline delegates like the neighbouring items. That would be consistent, but it rewrites the bodies and is more invasive than a pure rename. It also makes it easier to slip a wrong property into one of a dozen near-identical lambdas. Keeping the method groups keeps the change behaviour-neutral.

Because the class is `partial`, every declaration of it and every doc-comment reference has to move together. That includes remarks that name the old members, such as the one saying a value written by the saver shows in the global getter only when both fields point to the same object. The comment in this method that says the fullscreen items bind "through kz" needs the new type name too. Since the member is nested private, callers elsewhere are probably limited to this options code, but I still need a search to confirm that. Using `global` as a field name should compile, because it is only special before `::`. I'll confirm that with a build.

For each new name I take the suffix from the property the body actually reads and writes, not from the label, and I check every triple against its body. The paired labels, such as hide/unhide, bind a single bool for both states, so one name per pair is correct. I need to be careful with the lock/unlock triple, whose property name follows a slightly different pattern than the others. The null-`specific` case, where `m_Settings` and `global` are the same object, is unaffected.

A test should pin down two things for every check box on this page. Toggling it and reloading must show the toggled value, which proves the save and load members share a property. Its default getter must read the matching property from the global settings. It should also check that the video and model fullscreen items change different settings, and that with no specific settings, a toggle shows up in the global default.